Several test classes each carry their own copy of the helpers that report the active scene's name and the sprite an object is showing, and the copies have drifted. StageJobTests handles a disabled UI image and falls back to a SpriteRenderer. JobTests and StageRuleTests only read the UI image's sprite. Every test should use one shared definition so they all agree on what "the sprite shown" means. Separately, the stage scene builder's private helper for puzzle objects has a name that reads like a type, and it should be renamed to something clearer.

Today StageJobTests, JobTests and StageRuleTests each define a static `Sprite(name)`, and StageJobTests and JobTests each define a `Scene` property over `SceneManager.GetActiveScene().name`. Only the StageJobTests version of `Sprite` is robust. It returns null when the UI `Image` is disabled or has no sprite, and when there is no `Image` it reads the `SpriteRenderer`, returning null if that renderer is disabled. The other two dereference `Image.sprite.name` directly. I'll move the robust version and `Scene` into the `Play` base class as protected statics and delete the copies, along with the `using` lines that only they needed. I'll fully qualify `UnityEngine.UI.Image` there rather than add a `using` to the base class.

This changes behaviour slightly for JobTests and StageRuleTests. Where they used to get a sprite name from a disabled image, they now get null. Where they used to throw on a missing sprite, they now get null. I still need to check that none of their assertions rely on reading a hidden image's sprite. StageRuleTests keeps its own helper that reports whether a `SpriteRenderer` is enabled, and that helper is not part of this move.

In the scene builder, the private `Puzzle(name, room, canvas, item, piano)` helper creates an `Obj_Puzzle` through `StageObj<Obj_Puzzle>` with its code pad. The bare name reads like a type and probably risks confusion or a clash with puzzle-related names elsewhere in the project. Renaming it to `PuzzleObj` fits the existing `StageObj` naming and is cheaper than qualifying every call. Every call site has to move with it: the Safe in room2, the TimeBomb for stage 2, the piano and orgol puzzles for stage 4, and the TrashBox for stage 13. Behaviour stays the same, so the existing stage tests are what pin this down: they must still find each puzzle and its item. The shared `Sprite` should return null for hidden objects across all suites.